When someone switches the time-periods mode in this facet editor, or edits the periods in its child control, the host is not told that the facet's definition changed. The filter's properties are therefore not kept. Both kinds of change should notify the host, as the thresholds and pattern editors do.

Today the mode-change path disables the controls through WpfUtil.EnableControls and then calls GetFacetView()?.SetMode with the selected TimePeriodsMode. Nothing signals the host. The child control's max-values change also reaches nothing, because this view has no handler for it. The shared FacetColumnControl base now has OnMaxValuesChanged, which maps onto Collapsed, the event the host treats as "the filter's properties changed". I'll use that rather than calling OnCollapsed directly, so this editor uses the same vocabulary as the pattern and thresholds pages.

I'll raise it with EventArgs.Empty just before SetMode. The thresholds page also raises its events before storing the new values. The call stays outside the null-conditional, so the host hears about the change even when GetFacetView() returns null. I'll add an OnChildMaxValuesChanged handler that forwards the child's event the same way. It still has to be subscribed to the child control's event, probably in the designer wiring, and that needs a look. A test should check two things: a mode switch raises Collapsed exactly once, and the child's max-values event also raises Collapsed.